The click handlers for the group details page and the search results list in the MapCenter code use one-letter locals such as `v` and `p` for the ancestor element found by `Utilities.GetParentOfType`. `p` is sometimes a plain `Window` and sometimes a `MapCenterWindow`, and `v` is a `ListBoxItem`. Anyone reading a handler has to look back at the generic type argument to know what they are holding. I want these locals to have descriptive names that say what each one refers to. Behaviour must not change: the same selections, dialogs, owners, closes and message boxes should happen as today.

Every handler in this part of the file follows the same pattern. It walks up the visual tree with `Utilities.GetParentOfType<T>`, stores the result in a short local, and then uses that local once or twice. `AddButton_Click` and `Details_Click` look up a `ListBoxItem` into `v`. `AddButton_Click` also looks up a `System.Windows.Window` into `p` so it can close it. The group handlers all look up a `MapCenterWindow` into `p`. Those are the sign-in callback, the join, leave and delete completions, `Delete_Button_Click`, `Invite_Button_Click`, `Add_Button_Click` and `Members_Button_Click`. They use it to refresh sign-in controls, to parent a message box or dialog, to show My Groups, or to pass it to `RemoveGroup`.

The problem is readability, not correctness. `p` means a generic window in one handler and the main `MapCenterWindow` in the next. `v` says nothing about being a list row. Someone reading `inv.Owner = p` or `RemoveGroup(p)` has to scroll back to find out what `p` is.

I'll rename the locals in place and leave the structure alone. The `ListBoxItem` becomes `item`. The generic window that `AddButton_Click` closes becomes `parentWindow`, which marks it as the containing window rather than the app's main window. Each `MapCenterWindow` lookup becomes `window`. I thought about going further, for example by adding a helper property that returns the owning `MapCenterWindow` and removing the repeated lookups. That would change how and when the lookup runs. The sign-in callback matters most here, because it captures `sender` and resolves the parent later inside the lambda. The goal is a rename only, so the calls stay exactly where they are.

Scoping needs care. Every renamed local is declared inside a single method or lambda body, so reusing `window` in many handlers causes no conflicts. In the sign-in callback the lambda parameter is `ex`, so `window` doesn't shadow anything there. I should still check that the surrounding class has no field or property named `window` or `item` that a handler also relies on. The local would quietly hide it, and the code would still compile. All the existing null behaviour stays as it is. `AddButton_Click` still sets `IsSelected` on the result without a null check. `Details_Click` still reads `DataContext` directly. The delete completion still calls `ShowMyGroups` only when `_groups` is null and then calls `RemoveGroup`. The explanatory comments next to these lines stay and still read correctly.

Nothing else needs to change. The names are private locals, so no XAML bindings, event hookups or other files refer to them. Each rename has to cover every use in its method. `MessageBox.Show` in `Delete_Button_Click` takes the window as its owner argument, and `parentWindow.Close()` has to come before `AddArcGISOnlineItemToDesktopApp`, as it does now.

There is no new behaviour to test, so a test should pin down that nothing moved. Clicking a row's add button still selects that row, closes the host window and then adds the item. Clicking details opens the details pane at the saved width only when `Column3` has zero width. Invite, share and members dialogs are still owned by the `MapCenterWindow`. Delete still goes ahead only on an explicit Yes. A clean build with no new warnings, plus a quick manual pass through those actions, should be enough.